The error code enumeration in Oblatec.Core.Infrastructure covers only the basic codes and the E-range codes. Other code needs to report errors such as a missing entity, bad input, missing parameters, unset file metadata, validation failures and permission denials with stable numeric codes. Some of that code expects PascalCase names for not-found and unauthorized.

Today the enum defines a small set of low-numbered codes that ends with NOT_AUTHORIZED = 5 and NOT_FOUND = 6. After those comes the E-code block, where each code equals 100000 plus its number. Callers elsewhere probably want to refer to NotFound and Unauthorized, and to several error kinds with no member at all. I plan to add NotFound and Unauthorized as aliases whose values equal NOT_FOUND and NOT_AUTHORIZED. That way both spellings give the same number, and serialized values and existing comparisons don't change. I prefer this to renaming the existing members, because a rename would break existing references.

The new kinds get numbers 7 through 17, continuing right after 6, so they stay well clear of the 100000+ E range. One thing to keep in mind: with aliases, Enum.ToString and name lookups on 5 or 6 may return either name. Code that relies on the textual name still needs a look. A test should pin each new member's numeric value, and check that the aliases equal their originals.